Several of the network message structs use fields with meaningless names, even though each one has a clear purpose: the selected vehicle, the command code, the player name, the race time and the sync flags. Code that builds or handles these messages, and the tests that check them, is hard to read and easy to get wrong, especially where command codes 1 to 4 are compared. Each of these fields should have a name that says what it holds. Messages must stay byte-for-byte the same on the wire, and session and sync behaviour must not change.

The message structs in the 귤 namespace each carry one field whose name tells a reader nothing. 궻 has a 32-character ByValTStr string, `ayo`, which holds the selected vehicle, plus the int 궼. 긤 has `ayq`, the command code, next to 궼 as its value. 긑 starts with `ays`, the race time, and ends with `ayt`, the flags int. 긱 carries `ayv`, the player name. NetworkSession fills and reads these fields. It sends the name on connect and picks a branch on codes 1 to 4 in HandleCommandMessage. RtmPlayerSync packs and unpacks 긑. The tests build the same structs. Every one of those places has to remember what `ayq` or `ayt` means, and the comments in NetworkSession and on 긤 spell it out by hand.

I want to rename those five fields to vehicle, command, name, raceTime and flags. I will leave 궼 and the other unclear float fields in 긑 alone, because their roles are less certain and guessing wrong would be worse than leaving them as they are. A rename is the right tool here. I could wrap the fields in readable properties, but that would leave two names for the same data. Wrapper constants or comments alone would not help at the places where the fields are used. The structs use LayoutKind.Sequential, and CommonUtil.StructToBytes and BytesToStruct marshal them. Sequential layout depends on the order, types and MarshalAs attributes of the fields, not on their names. So a rename keeps the bytes on the wire the same, as long as I don't reorder anything or touch the SizeConst of 32 on the string fields.

Every user has to change together, since the old names will stop compiling. In NetworkSession that means the name message on connect, the ready, result-time, game-event and value senders, the vehicle sender, HandleVehicleMessage, HandleCommandMessage's four comparisons and HandleNameMessage. In RtmPlayerSync it means the equality check on flags, the packing of race time and flags, and the unpacking into receivedFlags and receivedTime. The summary on 긤 should stop naming the old field. CommonUtilTests builds 궻 for its round-trip test, so it needs the new name too.

In NetworkTests I only update references; the asserted values don't change. The connect handler on the other client answers with a 긱 named "Rival". The outgoing name is checked against GameSettings.GetPlayerName(). The vehicle "moto4" and the command messages with codes 1, 3 and 4 are compared by value. The incoming 궻 and 긤 messages use "car9", the bit pattern of 61.37f, 5 and 11. The unknown-sender test invokes OnMessage through reflection by its method name, which is unchanged. The DispatchSync case builds a 긤 with command 1.

One thing still needs a look: whether anything finds these fields by their string names, through reflection, a serializer or an editor asset. A compile-time rename would silently miss that kind of use. Reflection on OnMessage in the tests is about a method, not these fields, so it is fine.

The tests should pin that behaviour is the same under the new names. The round trip through StructToBytes and BytesToStruct should still give back the vehicle and 궼 exactly. The command codes should still map to ready, remote time, game event and remote value. The remote name, the remote vehicle and the received-vehicle flag should be set from incoming messages, and messages from unknown senders should be dropped. If those pass unchanged, the field names have changed and the wire format has not.